The open-resources list is built from the islands' open land, but today it can be refreshed while units are still being placed during island load, before the islands know their open land. The list should first be built only once loading has finished, and then stay current as units are bought or spawned.

Right now App.Start hooks RefreshOpenResources to the static UnitPool.OnAllUnitsLoad and to UnitsManager.instance.OnAddUnit. During loading every placed unit raises OnAddUnit, so the list is rebuilt repeatedly from islands that don't yet know their open land. The UnitPool handler is also a problem: the islands probably learn their open land from that same event, and nothing here makes App's handler run after theirs. I'd rather wait for a signal from UnitsManager that all units are in, InvokedOnAllUnitsLoad. Once it fires, I subscribe to OnAddUnit and refresh once. I drop the UnitPool subscription from both Start and OnDestroy.

I still need to check that the signal is raised after the islands handle UnitPool.OnAllUnitsLoad. I also need to check it can't fire before App.Start subscribes, or the list never gets built. OnDestroy keeps unsubscribing OnAddUnit through UnitsManager.instance. For that to work, the test harness's island scene has to list UnitsManager after the scripts that leave its events when the scene unloads. A test should show three things. After load the list matches the islands' open land. Units placed during load don't trigger refreshes. A unit added later does refresh it.